Two rendering problems need fixing. First, an associatedEntitySelector render currently has its own name appended to a render-action target path even when its path does not end with that target path. It should be treated the same way associatedEntityList is. Second, values dropped into generated JavaScript string literals are not escaped. Quotes, backslashes or line breaks in the data then break the emitted script.

When resolving action targets, the condition mixes && and || without grouping. Because && binds tighter, it reads as (EndsWith && isList) || isSelector. The existing comment even describes this. The result is that any associatedEntitySelector gets ".sName" appended to rdrActPath whatever the target path is, and that can point the action at a path that doesn't exist. The intent is that both render types qualify only when sPF.sXPath ends with rdrActPath, so I'll put parentheses around the two iType checks. I'll also rewrite the comment, since it documents the wrong behaviour. One edge case needs a look: an empty rdrActPath. EndsWith("") is true, so a list or selector with an empty target would still get "." + name appended, just as a list did before. A test should pin down that a selector whose path doesn't end with the target keeps the target unchanged.

Further down, the value substitution wraps val.ToString() in double quotes with no escaping. A value containing a quote or a newline ends the literal early or breaks the script. Encoding with HttpUtility.JavaScriptStringEncode fixes this. It escapes the content without adding its own quotes, so the existing quote wrapping stays. The null case still returns an empty literal. This needs a reference to System.Web, which probably already resolves in this project. A test should check a value that contains quotes, a backslash and a newline.